The test helper that feeds window messages to a CustomTextBox is named MessageBox. That name matches the standard Windows Forms message box, which confuses readers and can shadow or clash with it inside the test namespace. The helper should get a name that clearly says it is a text box used in the tests, and the tests should behave exactly as before.

The helper class derives from CustomTextBox and counts pastes in PastesReachingBase. Its summary says it delivers window messages as keystrokes and pastes. The name MessageBox describes none of that. Worse, this file probably imports System.Windows.Forms, which has its own MessageBox. Because the helper sits in Spicy.Windows.Forms.Tests, it wins name lookup there. So any later code in this namespace that means the framework dialog would quietly get the test helper, or would need a fully qualified name. I will rename the class to MessageTextBox. That keeps the "message" meaning and says plainly that it is a text box.

An alias or fully qualified names would only work around the clash, and the misleading name would stay. The rename is local to this file. Both declarations and constructions, in KeyFilterKeepsOnlyAllowedCharacters and PasteReachesBaseOnlyWhenAllowed, must switch to the new name. I should also check that nothing elsewhere in the project uses the old helper name. No new test is needed. The existing theories, including the key filter cases and paste counting after sending 0x302, must still pass unchanged.